Purchase numbers for card payments are random four-digit values, so two orders can get the same number and an authorization may refer to the wrong purchase. Also, posting to the authorization step with no open payment page fails with an error. Purchase numbers should not repeat, and a post with no order should get a clean not-found.

Right now, when the payment page opens, the purchase number comes from SiguienteEntero(1000, 9999). That is a narrow random range, so numbers can repeat across orders. The same value is shown on the button and stored in the session order. I plan to derive it from the current UTC Unix time in milliseconds, taken modulo 1000000000000. That value keeps increasing, gives a much wider range, and still fits in a bounded number of digits. Two pages opened in the same millisecond could still collide, but that is far rarer. The button value and the session order must keep using the same variable. The other controller builds its purchasenumber with an inline Random, so it needs the identical change to keep both flows consistent.

On the POST authorization path, a missing session["_order"] currently reaches JsonConvert.DeserializeObject with null and throws. I'll return HttpNotFound before deserializing whenever orderjson is null. Tests should check that a POST with no session order returns not-found, and that successive purchase numbers differ.